Enumeration sets are not displayed properly in the viewer. The grid has no display for a collection of enumeration sets, so that collection should be listed the way units of measure are. A single enumeration set should open on its own page, not as a bare list of its values.

Today `IsCollectionObject` treats anything that is an `IList` as a collection, except a one-element `object[]`, and it also counts `AFSearchBase`. An `AFEnumerationSet` is an `IList` of its values, so it is routed to the collection view when it should reach its own page. I add an explicit exclusion for `AFEnumerationSet` to that condition. I don't special-case it earlier in the caller, because this predicate is where the collection/object split is made. The one-element `object[]` rule and the `AFSearchBase` case stay as they are.

The neighbouring predicate already returns true for `PISystems`, `PIServers` and UOM-class/UOM lists, because the grid can't display them and they are listed instead. `AFEnumerationSets` belongs in that group. Its `ItemIdentity` check might not be reliable, so I test the type directly and update the comment. Categories get a different treatment elsewhere, with a grid display and a tree node that has nothing to expand. A test should pin down three things: a set is not a collection, the sets collection is listed, and a one-element `object[]` is still not a collection.